The label printer's model-name overload of openService ignores the deviceId it is given and reuses whatever ID the instance already holds. Also, calling printBuffer with no argument prints 65535 copies. Opening should use the caller's ID, and a bare printBuffer call should print a single label.

Today the openService(modelName, deviceId, timeout) overload in MPosDeviceLabelPrinterImplementation forwards (uint)this.DeviceID to the two-argument open. The deviceId argument is silently dropped, and its comment even documents that. Separately, printBuffer defaults numberOfCopies to 65535, so a caller who omits the count gets a huge print run instead of one label. The fix is to pass deviceId straight through, keep the already-open early return of 1, and make the default 1. The modelName argument stays unused. I also trim the comment so it no longer says the stored ID wins.

The existing tests go through the wrapper, which always passes a copy count. So the test constructs the plugin class directly, with device ID 1 and timeout 600. It selects the TCP interface against DirectHub and opens with "XD5", 1, 3. It asserts the return is 0 and that DeviceID is 1. After clearing what DirectHub has received, it calls printBuffer() with no argument and checks that "P1\r\n" is sent. That pins down both the chosen ID and the default of one copy.